When a honing beam strikes an enemy before its timer runs out, it should end there. Today the early hit still ends in a missile burst, so the target takes extra damage and stray lasers linger. The intended rule is that only a beam that reaches its timer launches missiles.

In HoningBeam's collision handler, an early hit tints the sprite and starts the "Death" coroutine. A comment there already says an early hit ends the beam before the timer, so no missiles spawn. Nothing stops the "HoningBeamDie" coroutine, though, which probably handles the timed burst. It keeps running and can still fire missiles after the hit. The fix is to call StopCoroutine("HoningBeamDie") just before starting "Death". Both coroutines are started by string name, so stopping by the same name matches. I could instead add a flag that HoningBeamDie checks, but stopping the coroutine is the smaller change and keeps the rule in the collision handler. I still need to check that nothing else restarts HoningBeamDie.

The test should fire a charged beam (Q, Q, then X) at a target placed just ahead of the ship with 100 health. It should assert that the target ends at 99, which means one beam hit and no missile damage. It should also assert that no Laser or HoningBeam objects remain.